The canvas block-layout code leans on helper methods whose names are unclear: `lxh`, `lxf`, `lxg`, `lxi` on the maths utility, short names on `Converter` and `Point2`, and opaque members on `ColorBuffer`. Worse, one name can mean unrelated things depending on argument types. `lxh` is both "lowest set bit" and "maximum". `lxf` is ceiling division for ints but floor division for longs. Reviewing the visible-range and grid-region code means guessing which meaning applies. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Today the canvas code gets `BlockShift` from `MathUtil.lxh((long)size)`. It finds the missing cube face with `lxh((long)(63 ^ usedFaces))`, which leaves one bit set. In the block-count estimate it uses `lxh(12, (count * 5) / 4)` as a lower bound. So one name does two jobs: with a single long it returns the index of the lowest set bit, and with two ints it returns the larger value. `lxf` is worse. In the block-count loop, `lxf(size.X, step)` has to round up, or partial blocks at the edge would go uncounted. In the visible-range code, `lxf(left, span)` on longs has to round toward negative infinity, because `left` and `top` can be negative once the view extends past the origin. In the region-alignment code, `lxg(rect.Left, align)` is the flooring one and `lxf(rect.Right, align)` the ceiling one. That is the opposite of what the long overload of `lxf` means a few lines earlier.

The underlying need is readability, not a bug fix. I cannot check any of these call sites without looking up which overload the compiler picks. I will give every helper a name that states what it computes: `LowestSetBit`, `Max`, `Min`, `FloorDiv`, `CeilDiv`. For geometry, `Min`/`Max` and `Floor`/`Ceiling` on `Point2`, and `ToSize2` on `Converter`. For `ColorBuffer`, `Resize`, `Crop`, `Width4` and `Height4`.

The tempting shortcut is to rename by mechanical search-and-replace of each old name. That would be wrong here, precisely because the old names were overloaded by type. I have to classify each call site by its argument types and intent, then pick the matching new name. The long `lxf` becomes `FloorDiv`, and the int `lxf` becomes `CeilDiv`. I must also make sure each new name resolves to the same overload the old call did. An int `Max` accidentally binding to a long version, or `CeilDiv` losing its int overload, would silently change results or force casts. The goal is that every call computes exactly what it computed before.

Edge cases are mostly about preserving semantics. `FloorDiv` must keep true flooring for negative numerators. Otherwise `minX`/`minY` shift by one block for views left of or above the origin. `CeilDiv` must still round partial blocks up in the count loop and in the aligned region's right and bottom edges. `LowestSetBit` relies on `size` being a power of two for `blockSize = 1 << BlockShift` to round-trip; the comment only says `blockSize` is always a power of two because it is rebuilt from a shift count. The same holds for the face-index lookup, which needs exactly one bit left after the XOR. The `Max(0, …)` clamps in the trim-to-grid path must keep buffer dimensions from going negative.

Other callers across the project use the same helpers and need the same treatment. `CubeFilter` uses them for box clipping and shift computation. The TIFF row reader uses `Min` for its chunk end. The processing tile source uses crop and resize. Each of those needs the same type-aware classification rather than blind replacement. Anything else still referencing the old names needs a look before building.

A test should pin down the arithmetic at the boundaries. `FloorDiv` with a negative numerator not divisible by the divisor should return one less than truncation. `CeilDiv` of an exact multiple should return the plain quotient. `LowestSetBit` should give the right index for powers of two and for a value with a single remaining bit. On the canvas itself, a view centred so that `left` is negative should give the same `minBlockX` and the same aligned regions as before.